The game source files carry `using` directives that no longer resolve or are never used. The Windows Phone build imports a `StarterGame2DWP7` namespace, and many files import `GarageGames.Torque.XNA`. These should be cleaned up so the project builds cleanly against the current engine and namespaces.

This file keeps two sets of imports behind `#if WINDOWS_PHONE`. The phone branch pulls in `StarterGame2DWP7`, and both branches import `GarageGames.Torque.XNA`. Nothing in the file seems to need either. The phone game code probably lives under the shared `StarterGame2D` namespaces now, and the XNA helpers it used are probably reached through other Torque namespaces. A directive naming a namespace that no longer exists stops compilation, so this matters for the phone target in particular. Other files in the same sweep also switch to renamed members: `GamerErrorStatus`, `HeroActionChoice.MAX`, and an optional parameter on `SetScale`.

I am only deleting those three directives. I am not reshuffling the rest of the `#if` block, because the other imports are still used. Because the two branches compile separately, both platform configurations should be built to confirm no type loses its resolution. The Windows and Windows Phone builds are the real test here.